In the Pit, the row of starting blocks is parented to the sinking base, so it sinks along with it. Instead, the starting floor should stay put like any other block, and the sinking base should crush it the way it crushes other blocks.

Right now the scene builds one "Base" sprite at y −6 and adds the Base component to it. Each of the 30 "Starting Block" sprites is a child of that object at local y 0. As Base sinks at its SinkSpeeds, it carries the whole starting row down with it in the hierarchy. So the row never behaves like the blocks the base is meant to crush. The cause is the parent relationship, not the Base logic itself.

I'll give the starting blocks no parent and place them at world y −6, which keeps them where they already sit. The Base sprite becomes its own object, starting at −5, the line of the floor's first row, so it sinks into the row and crushes it. I'm not changing Base, because the blocks' parenting is the only thing tying the two together. Each block still gets its layer, Box and StartingBlock component. Tests should pin that the player starts standing at about y −5 on the start line. With SinkSpeeds emptied, a quiet pit should keep that floor fixed. When sinking runs, the starting blocks should stay at −6 rather than move with the base.